Several test comments point to requirement labels such as M10, M11, M12, M13, M14 and U5. Those labels no longer mean anything to someone reading the tests on their own, so they add noise or mislead. Where a comment also says something useful about behaviour, that explanation should stay. A comment that is only a label should go.

The issue and submission tests carry comments that tag each test with a requirement code. IssueNames, UnderwrittenParAndCusips and CusipLookups have a bare code and nothing else. Other comments put a code in front of real information. The closing-date theory says the window is the settings' 25 days after and 90 days before closing, both bounds inclusive. The system-clock fact says the properties ask the system clock. SelectAllForContinuingDisclosure says select-all pushes down and the getter re-reads the leaves. The codes are the problem, because nothing in the tests defines them.

I'll delete the bare-label comments entirely. For the mixed ones I'll strip only the leading code and capitalise the first remaining word, so the behavioural notes survive unchanged. I won't replace the codes with some other cross-reference scheme, since the comments that matter already describe intent in plain words. No test logic, attribute or InlineData value changes, so nothing new needs pinning down. The existing tests should simply still pass. The same labels probably appear in other test files too, so I'll search for them and treat them the same way for consistency.